Updating an Acceptance Quality Limit document does not work correctly. The update handler builds the wrong kind of document from the form, so the data it loads and saves does not match the form. The form's COM reference also stays held once the handler finishes. Updates should use the Acceptance Quality Limit object type and release the form every time.

In the before-update handler, I set tempForm from businessObjectInfo.CurrentForm. I then create tempUdo through UdoFactoryClass.CreateDocument using ObjectTypes.CT_QCTAQS and cast it to IAcceptanceQualityLimit. This handler is for Acceptance Quality Limit, so CT_QCTAQL is the type it should ask for. With CT_QCTAQS the cast probably yields null or a mismatched bean, and LoadFromForm and LoadToFormBeforeUpdate then act on the wrong object. The fix is to pass CT_QCTAQL and leave the rest of that flow alone.

The handler holds tempForm, a COM object, and never releases it. I am adding a finally block that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm), so the release runs on both the success path and the catch path. That catch path still calls tempForm.Freeze(false). The comment says After still uses the form, so I need to check that releasing it here does not break the after-update handler. I also need to check that ReleaseComObject handles a null tempForm. A test should confirm that updating an AQL document loads the right UDO and that no form reference is left behind.